The period-between-dates calculation sometimes overshoots the end date. When the start day (for example the 31st) is restored after adding whole months, the cursor can move past the end date, which gives wrong month and day counts for short spans. Restoring the start day must never carry the count past the end date.

Right now the month phase switches to Phase.Days and then adds the counted months to current. If the landing month clamped the day below officialDay, and that month is long enough to hold officialDay, the code moves current forward to officialDay. The only checks are that the day was clamped and that the month has enough days. Nothing compares the restored date with date2. So when date2 falls between the clamped day and officialDay in the same month, current ends up after date2. The days phase then probably works from a cursor already past the end and produces a negative or otherwise wrong remainder.

I keep the restore and add a third condition: the restored date, current.AddDays(officialDay - current.Day), must be on or before date2. If it is not, current stays on the clamped day. I chose this over dropping the restore, because the Jan 31 behaviour still matters for longer spans. I also update the comment.

Tests should cover two cases. First, a month-end start whose end date lands between the clamped day and officialDay: current must stay on or before date2, and the day count must be non-negative. Second, when the end date is on or after the restored day, the current result must stay the same.